The export has several faults. Message bodies that are HTML documents come out stored as RTF. Files saved with a ".eml" name are not written as EML. The saved-message count in the log always trails the loaded count by one. Messages with no subject are silently dropped from file exports. Worst of all, if something fails outside the per-message handling, such as the store or a destination folder not being created, nothing is reported and the Start button stays disabled until the window is reopened. Exports should be correct and counted right, and failures should be visible and recoverable.

The export routine builds a MapiMessage for each source message and then writes it out in one of several ways: into a folder of a store, as a ".eml" file, as a ".mbx" file, or as a ".html" file. Each way has a main path and a second path through message1. When the body text contains an HTML doctype, every one of these paths calls SetBodyContent with BodyContentType.Rtf. The nearby comment states this as the intent, but it mislabels HTML as RTF. I'll switch all of them to BodyContentType.Html and correct the comment. The doctype check itself stays as it is.

The ".eml" paths call Save with only a path. The comment says this writes the message in its default format under a ".eml" name, so the file is probably not EML at all. The ".mbx" path already passes SaveOptions.DefaultEml. I'll pass the same option in both ".eml" paths so the content matches the extension. I won't try to change the extension to fit the content.

saved_message_count is set to count1 before count1 is incremented. So after the first message it reads 0, while loaded_message_count, set after count1++, reads 1. The log shows an index, not a count. I'll set it to count1 + 1 in the store, ".eml", ".mbx" and ".html" main paths, so both counts mean "messages handled so far". It is still set only after a successful AddMessage or Save, so a failed save leaves it behind. That gap is meant to show in the log. The mbox reader has a similar off-by-one in loaded_message_count, which is being aligned at the same time.

The file name is built from message.Subject with a chain of Replace calls. When Subject is null, that chain throws, the inner catch swallows the exception, and the message is lost without a word. Coalescing the subject to an empty string means the name is just the index, so each file still gets a unique name. I'll apply this in all six naming sites and remove the comments that describe the old dropping behaviour.

The outer try ends in an empty catch. Anything that throws outside the inner catches, such as creating the store or a destination folder, skips both the completion UI and ReleaseStore, and Start is left disabled. I'll catch the exception and show its message with ProductDetails.pd_title. I'll enable StartButton again and call ReleaseStore. The work probably runs off the UI thread, so the button and the message box go through StartButton.Invoke when InvokeRequired, the same pattern the file uses elsewhere. I'm not narrowing which exceptions reach this catch. A per-message failure should still be absorbed by the inner catches so the rest of the export continues; only failures that stop the run belong here. One thing still needs a look: whether ReleaseStore is safe to call when the store was never created, since that is exactly the case this catch now handles.

The test should start an export whose store cannot be created. It should then check three things: exactly two dialogs appear, the second one mentions the missing path, and StartButton is enabled afterwards. A timer should close the form so a hang fails the test instead of blocking it. The body type, EML format, count and null-subject fixes would be best covered by exporting a small sample and checking the output files and the log counts. Those tests are worth adding separately.